The hand-written serializer methods in `MySerialize1` do not build against the protobuf-net library this project references. Every varint field header asks for `WireType.Varint`, but the library we ship names that wire type `WireType.Variant`. The build should compile against the existing library with no upgrade. The encoded output must not change at all: same field numbers, same bytes, same rules for when a field is skipped. Existing saved data and the server protocol depend on that encoding. The same mismatch appears in the other serializer files and should be fixed there too.

Right now every integer and boolean field in these serializer methods writes its header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. The protobuf-net build we reference probably calls this enum member `Variant`, not `Varint`. So each of these call sites fails to compile, and the methods never get as far as producing bytes. The fault is the name, not the encoding. Both names mean wire type 0, so the logic around them is correct.

The fix I want is to spell the member the way the referenced library spells it: `WireType.Variant` at every site. I could add a shim that maps a `Varint` name onto `Variant`. I could also move to a library version that uses the newer spelling. Both ideas are worse. A shim adds an extra layer that every reader of this code has to know about. An upgrade changes far more than one enum name and risks behaviour differences in `ProtoWriter` that I do not want mixed into a build fix. Using the library's own name keeps each call a direct, obvious use of the API.

I have to touch only the enum member and leave everything around it exactly as it is. Several rules here are easy to disturb by accident, and the comments call them out. `roleGirlId` and the five war-ship fields from `warShipId` to `warShipExp`, plus `isDating`, are written unconditionally. `warShipNextExp`, `roleCurrentLife` and `evolutionLevel` are skipped at 0. `generalListId` and the whole attack/defense/rate block are skipped only at -1, so a 0 still goes out. The rate stats jump from field 8 to field 41 through 44. The comment warns that those numbers must stay exactly as they are or stored data decodes into the wrong stats. None of those conditions or field numbers should change.

The other serializer files in this model have the same problem. That includes the `Role_Buffer`, `Role_Formation`, `Role_Formation_Location` and `C2GS_*` request writers, and the one that uses fully qualified `global::ProtoBuf.WireType`. They need the same rename. Those files differ in formatting and in whether the namespace is qualified, so I should make the change consistently and not rely on one exact text pattern. Once the build is clean I still need to check that no `WireType.Varint` reference remains anywhere in the project, including the deserializers. The reader side probably checks wire types too, but I still need to confirm that.

Edge cases are really about making sure the bytes do not move. Negative `int` and `long` values are written as plain sign-extended varints, so -1 takes ten bytes. That has to stay true, since nothing here switches to zigzag encoding. Where -1 is the "not set" sentinel, a -1 value must still produce no field. A 0 must still produce a field.

A test should serialize a few fixed instances and compare the output byte for byte against known encodings. One case is a `Role_Girl`-style record with `roleGirlId` of 0, to confirm field 1 is still present. Another is a stats record with all -1, which should produce an empty body. A third is the same stats record with 0s, which should write every field including 41 to 44. A war-ship record with all-zero stats should still carry fields 2 through 6 and 8 but not 7. Round-tripping each through the matching deserializer should give back equal objects.